In the handler that picks a creature from the blueprint view's selection, the local variable holding the chosen creature has a generic, numbered name that says nothing about its role. Readers have to trace the loop to see that it holds the selected creature blueprint. I'd like it given a descriptive name so the code explains itself, with no change in behaviour.

The loop walks NWN2ToolsetMainForm.App.BlueprintView.Selection. On each pass it builds a fresh NWN2CreatureBlueprint only to get its type, and it compares that type exactly against the item's runtime type. On a match it casts the item into the same variable and null-checks it. Then it shows panelHarvestResource, hides panelEditHarvestResource, assigns myObjectCreature, fills textboxResourceName from LocalizedName through syvevia.Utility.StripQuotes, sets bFound and breaks. One variable therefore does two jobs: it is a type probe and then the chosen selection. The name oBlueprint1 hints at neither, and the "1" suggests a sibling that does not exist here. I'm renaming it to oSelectedCreature, which matches how it is used once the cast succeeds.

I'm keeping this to a rename. Restructuring the check, for example with an "is" pattern instead of allocating an instance, would change how matching is done. That would also make the existing comment about exact type comparison inaccurate, so that belongs in a separate change. The variable is local to the loop body, so no other code references it. Every use inside the block has to be renamed together, both in the type comparison and in the assignments. Behaviour must stay the same: a test selecting a creature blueprint should still populate the name textbox and switch panels, and a non-creature selection should leave bFound false.